Some helper methods in ZalnoVel.Common.Utils store a result in a local variable only to return it on the next line. This adds noise and makes the helpers harder to scan. The wanted outcome is more direct code with exactly the same behaviour.

GetVisualChild<T> casts its object argument to DependencyObject into a local, then passes that local straight to InternalGetVisualChild<T>. The cursor-position helper fills a NativeMethods.Win32Point through GetCursorPos, builds a Point into scPos, and returns it. Neither local is used for anything else. Each one costs a line and a name without helping the reader, so I want to return the expression directly.

This is purely cosmetic. The `as` cast still yields null for a non-DependencyObject argument, and InternalGetVisualChild<T> receives the same value as before. The Point is still built from the same X and Y fields. Behaviour, signatures and callers stay the same, so nothing else in this file has to change. No new test is needed. At most, any existing tests of these helpers should pass as before, including passing a non-DependencyObject to GetVisualChild.